In the view model for the operation log screen, the print and export commands each create an instance of the business-layer OperationLog class and keep it in a local variable named `olduser`. The name has nothing to do with what the object is, which is an operation log search service, not a user. That misleads anyone reading or maintaining the audit-trail print and export code. The local should be named after what it holds, and print and export should behave exactly as they do now.

In both the print command and the export command, I see a `TempCentre.BLL.OperationLog` created and held in a variable called `olduser`. It is used only once, to call `Search` with a `SearchPagedListRequest` built from `PageIndex` and the log-type filters. The filters add 1 or 2 to `LogTypeList` depending on `AnylasisAuditTrialState` and `SystemAuditTrialState`. The name is unclear. It reads like a leftover from some user-related code, and it hides the fact that this object is the log search service.

I'll rename the local to `operationLog` in both command bodies. That name matches the type and the `Search` call it makes. The export lambda already has a `List<OperationLog> operationLogList`, with a bare `OperationLog` type for the list elements. So I need to make sure the new lowercase local doesn't shadow or clash with anything. C# is case-sensitive and the list variable has a different name, so it should be fine. The creation stays fully qualified as `TempCentre.BLL.OperationLog`, which keeps it apart from whatever the unqualified `OperationLog` model type resolves to.

I could pull the shared request-building into a helper, since the two commands repeat it almost line for line. That would be a bigger change, so I'm keeping this to a pure rename with no change in behaviour. Nothing outside these two local scopes refers to `olduser`. No test needs new assertions. The check is that the project compiles and that print preview and export still return the same records for the same filter settings.